When a game ends with a high score and the player types a name and presses OK, the name entry forces the endless score table open. The player is dropped into a table screen they did not ask for instead of simply leaving the name entry. The name entry should save the name and score and then close, without opening that table. The table should stay available from the main menu's High Scores, and it must still list the new name after a restart. The menu test for this path needs to reflect the new flow.

In GUIEnterScore, pressing the accept button stores s_player_name under PlayerName and builds a PlayerScoreData entry for the new score. It also sets globals.s_endless_score_table_visible to true, and that line causes the problem. The player never chose to open the score table, but it appears as the next screen after the name entry. The flag looks like it belongs to the table's own display state, so the name entry should not be setting it at all.

The fix is to stop setting the flag there and leave the rest of the accept handler as it is: the name is still saved and the score data is still built. I considered resetting the flag somewhere later, so the table would flash up and then close, but that only adds a second place that has to agree with the first. Not setting it keeps the High Scores path from the menu as the one way the table opens. Whether any other code expects the flag to be true right after a name entry still needs a look.

The test AGameOverWithAHighScoreOpensTheNameEntryAndTheTableKeepsTheName currently ends its script with "click OK" followed by "click =Old=", and checks the table rows in f.Last(). Both rely on the table being open after OK. With the table no longer forced open, "click =Old=" has nothing to act on, so I drop it. That shifts the frame indexing by one. The frame that shows "New High Score", "Score: 2500" and the TextField holding "Ace" moves from f[f.Length - 3] to f[f.Length - 2].

The placeholder for row 1 and the expected last rows (9. Ace 2500, then 10. with the placeholder and 2000) can then only be read from the second run. That run boots, opens High Scores and clicks =Old=, so it shows the table as it was persisted. I take the placeholder regex from `again` and keep the last_rows check only against `again`. This is the stronger check anyway, because it proves the name survived into the saved table and a restart, not just the in-memory state. The existing assertions stay as they are: =Old= absent from f[2], and no "  error " in the output.

I also reword the test's leading comment. Game over by lost lives is now covered in ArcadeProgressJobTests, so this test is described as the other ending that sets the game-over flag: winning a saved game near the end of the last mission. The comment should also say that the table is checked after a restart rather than straight after the name entry.